The Twitter reward handler in MainMenuController stores the payout in a local named `inc`. The name reads like an increment counter and hides that this value is the cash reward. I want it renamed so the code says what it means, with no change to the amount, the currency or the popup text.

When the app comes back from pause after the Twitter button was pressed, the handler credits 1000 soft currency through ShopManager.instance.CreditBalance and refreshes the money display. It then builds the "CONGRATULATIONS!\nYOU HAVE WON ... CASH" popup from the same value and sets the "twitter" pref to 1. The local holding 1000 is called `inc`. That name hides that it is the reward, and anyone changing the payout has to read both uses to be sure they are the same number. Similar vague names like `temp`, `d`, `labels1` and `pluginClass` are getting clearer names in other places, so this fits that cleanup.

I am renaming the local to `reward` rather than pulling it out into a field or a constant. The value is used only inside this method, and a rename changes nothing at runtime. Both places it is used have to change together: the CreditBalance call and the ToString that goes into the popup text. Behaviour stays the same: 1000 soft currency, the same popup wording, the same pref write. A test only needs to confirm that the credited amount and the popup number still match.